The tests that open an app through a push notification, a Branch link or a hubs link can be stopped by the "keep your changes?" prompt. That prompt appears when an app page left edited by an earlier test is covered or closed. Only the hubs-link test answers it today, and only for the budget app. Every navigation test should start with the prompt already answered for every installed app, so that test order no longer matters.

Today the hubs-link test answers the prompt inline. It reads ResourceSettingsService settings for AppHost.BudgetAppId, sets SaveValuesPromptShown to true and writes them back. The push-notification test and the Branch-link test only sign in and call ContentPopToRoot. That pop, or the new page opening over the old one, can bring up the keep-values dialog if a page of some installed app was left with changes. Those tests are therefore fragile in the same way the hubs test was. The inline fix also covers only the budget app, while any installed app's page could be the one left dirty.

I'll move this into one host helper that loops over InstallationService.GetInstalledAppsAsync and marks the prompt as answered for each app. All three tests call it right after SignInAsync, before any navigation. In the application test that checks the reset, the saved "answered" value is restored at the end. I'll replace that restore with the same helper. It is simpler, and it leaves the state the other tests now expect no matter what was there before. Apps installed after the helper runs are not covered, so I'll call it after sign-in and after whatever installs the apps. That the three tests pass in any order, including after the reset test, is what shows this works.